The Teacher view models use throwaway or misleading local names. In this page model, the AwaitCommand delegate takes parameters named `a` and `b`. The results of the "send_msg", "check_msg" and "reset_password" requests are stored in a variable called `model`, which reads as if it were a view model or data model. Sibling view models have the same problem, with names like `re`, `col`, `anonymity` and `_TeacherInfos`. I want names that say what each value is, used the same way across the Teacher pages, so the code is easier to read and review. Behaviour must not change.

In this page model, `BackCommand` builds an `AwaitCommand` from a delegate whose parameters are `a` and `b`. It calls `CoreMethods.PopPageModel(true, true)` and then `b.SetResult(true)`. Nothing in those names says that `b` is the `TaskCompletionSource<object>` the command waits on. The three request handlers for sending the SMS code, checking it and resetting the password each await `RestService.SendRequest` into a `RequestResult` named `model`. They then read `model.Code` and `model.Data`. In a FreshMvvm-style page model, "model" suggests the bound model, not a server response. The name makes the branches on `RequestResultCode.Success` harder to follow than they need to be.

My fix is purely a rename. The delegate parameters become `obj` and `tcs`, which matches the handlers elsewhere in this file that already call `tcs.SetResult`. Each `RequestResult` local becomes `result`. I'm not changing logic at all. I'm not touching `CoreMethods.PopPageModel`, which is still called without an await in `BackCommand`. I'm also not changing where `tcs.SetResult` is or isn't called on each path. Keeping the change mechanical means it can be reviewed at a glance and cannot shift behaviour. I chose `result` over something like `response` because a sibling file already uses `dataResult` for `SendRequest` return values. Using the same word everywhere matters more than the exact word.

The same cleanup belongs in the other Teacher view models, so the convention holds across them. In the team management model, `model` becomes `teacher`, `_TeacherInfos` becomes `teacherInfos` and `request` becomes `result`. In the class list model, `anonymity` becomes `teacherClasses` and `grouptByTeacherClass` becomes `teacherGroup`. The login model's `s`/`tsc` pair and the other `a`/`b` lambdas all become `obj`/`tcs`, or `item`/`tcs` where that fits better. In the news model, `col` becomes `newsList`. The one thing to watch is shadowing. Each renamed `result` lives inside its own lambda body, so it shouldn't collide with a field or with the `tcs` parameter. Still, I'll make sure no enclosing scope in these files already declares `result` or `obj`, because C# rejects such conflicts at compile time.

There's no new behaviour to test. The main check is that the project builds cleanly with no new warnings. After that, a quick manual pass through the forgot-password flow should confirm that the alerts and navigation still fire: sending the code, validating it and resetting the password, with success and error responses. If view-model tests exist, they should keep passing unchanged, which pins down that the rename changed nothing observable.